Today an emitter who has to cancel every invoice issued to one customer, for example because the invoices went to the wrong customer, must open each invoice and request its cancellation one at a time. That is slow and easy to get partly wrong. The invoice list should offer a "Cancelación masiva" action. It asks for the customer's RFC and a reason, then sends a cancellation request for every stamped invoice of that RFC that can still be cancelled. Each request is logged with the user and the reason, exactly as a single request is. The page then reports how many requests were sent and names each invoice the provider refused.

The single-invoice request in cancelarfactura does everything inside its 'Solicitar cancelacion' event. It checks the invoice, which refuses unstamped ones and ones with a request already pending. It then calls the provider, parses the answer into AV27Mensaje, and on anything other than a success status adds the refusal message and returns. On success it takes the user from k2bgetcontext, writes the BitacoraSolCanFacturas row in state "S", moves the invoice to "S" through actualizaedofacturacancelacion33, commits and reports. Because the sending, logging and messages are interleaved in one event handler, a second caller cannot reuse it.

I want one request path, not two. I could copy the provider call and logging into a new page, but that duplicates the HTTP handling and the log-row numbering. Instead I split cancelarfactura. A protected step sends the request and, when the provider accepts it, logs it and moves the state, returning true or false. It takes the user as a parameter. The existing event keeps its behaviour: it gets the user from the context, calls this step, and shows the same two messages. A public Solicitar entry reads the invoice and runs this step for a given emitter, invoice, reason and user, and returns the serie/folio and provider message. The mass page receives the emitter key and user in its URL. It loops over the customer's invoices, which probably means those stamped, not cancelled and with no pending request, and calls Solicitar for each. It counts accepted requests and adds one message per refusal, so a single refusal does not stop the rest. wwfacturas also needs the button that opens the page with the emitter and current user.

Edge cases include an empty RFC, which should get a prompt and send nothing. An RFC with no matching invoices should say "No hay facturas del RFC … que cancelar" and change no states. An invoice the provider rejects must stay in "F" with no log row.

The test should stamp two invoices for one customer and check that the button leads to the page with EMP1,ADMIN. It should confirm that an unrelated RFC reports nothing to cancel and leaves both invoices in "F". It should then add a third invoice in "F" with a UUID the provider does not know. Submitting with the real RFC and a reason must give the refusal message naming A3 with the provider's Error 205 text, plus "Solicitudes de cancelación enviadas al SAT: 2". Afterwards the states must be 1S, 2S and 3F, and exactly two log rows must exist, each with ADMIN and the reason.